In the pose code for the body and head, and in the kill-text calls, plain zero and up vectors are written out by hand as new Vector3 literals. This is noisy and hard to read. Use Unity's built-in named vectors instead, with no change in behaviour.

In BodyControll the pose routine sets body.localPosition and head.eulerAngles with new Vector3(0, 0, 0). Unity already provides that value as Vector3.zero, and this file uses the literal where the named vector would say the same thing more plainly. The head's localPosition formula and the body's angle-based eulerAngles have real components, so they stay as they are. Only the all-zero cases are swapped. The values are identical, so positions and rotations do not move. The point is readability, and staying consistent with how PlayerControll is being tidied, where the (0, 1, 0) offsets passed to CreateText become Vector3.up next to the existing Vector3.zero calls.

I am not adding any helper or constant of my own, because the built-in statics already cover this. Since nothing changes at runtime, there is no new behaviour for a test to check. The existing pose and kill-text output should simply look the same as before. Other files probably hold similar literals, and I will check those separately.